LangConfig keeps the language-specific float and audio-clip data it loads only as plain ScriptableObject, so every caller has to cast before reading any values. That is easy to get wrong. The two cached fields should hold their real data types so callers can use them directly.

Today LangConfig declares currentAudioClipData and currentFloatData as ScriptableObject. The two loading members look up the entry for the current language and assign the result of Resources.Load<ScriptableObject> on floatDataPath or audioClipDataPath. The cached value therefore carries no type information, and probably every consumer has to cast it to ExternFloatData or ExternAudioClipData before it can read anything. I want the fields typed as ExternFloatData and ExternAudioClipData. I keep the load generic and convert its result with an as cast, because that keeps the lookup the same while matching the field type.

The edge case is an asset at the path that is some other ScriptableObject. With as, that gives null silently instead of throwing. A missing asset also gives null, as before. Callers that already cast can drop the cast. The return types of the two loading members probably need to match the new field types, so I still need to check their declarations and any callers that compare against ScriptableObject. Because the fields are HideInInspector and serialized, I should also check that existing references still deserialize after the type change. A test should load a language and check that each field ends up with the correctly typed asset, and that a path pointing to the wrong asset type leaves the field null.